The Word library currently does not build. TableRow, TableCell, WidgetContainer, BookmarkEnd and several other classes are each declared in two separate source files. The compiler rejects the duplicate type definitions and the repeated members. I want the project to compile again with exactly one TableRow (and one of each other affected class). The public surface and behaviour should stay what callers use today: cells, row format, height and height type, header flag, cloning, adding cells, and serialization. Members that exist in only one of the two declarations must not be lost.

TableRow has two declarations in this project: the one in this file and a second one elsewhere. Both are plain `class` declarations, so the compiler sees two types with the same name in ComponentPro.Word. It also rejects the members that both declarations repeat. The same thing happens with TableCell, which is declared twice with slightly different interface lists. WidgetContainer and BookmarkEnd have the same problem. This file's TableRow carries the full row API: ChildNodes, NodeType, Cells, HeightType, RowFormat, Height, IsHeader, the constructor, Clone, both AddCell overloads, GetRowIndex, c_NV1, c_WNW, EnsureFormatOwner, and the reader and writer overrides c_LU1, c_GU1, c_JU1, c_EU1 and c_XT1. It also has a few members that the other declaration probably lacks: the Table owner property, InternalData, RowCharacterFormat, the revision conversion, the `enabled` field and the layout initialization.

Deleting one file outright would be simplest, but it would drop those unique members. Merging by hand means copying bodies between files and risks subtle drift. Instead I will mark the class `partial` so both declarations combine into one type. In this file, I will fence every member that the other declaration already provides inside `#if WORD_DUPLICATE`. That symbol is never defined, so the fenced members do not compile, but their text stays next to the members that remain. That keeps the step reversible and makes it easy to compare the two bodies later. Renaming either class is not an option, because TableRow is public API. The other affected classes get the same treatment, each keeping only the members its counterpart lacks.

The members that stay depend on fields I am excluding here. InternalData reads and writes `internalData`, and RowCharacterFormat returns `characterFormat`. Both fields are now fenced, so they must be declared with exactly those names and types in the other partial. I still need to confirm that. The Table getter and the revision and layout code probably touch `cells` or `rowFormat` too, so I need to check those the same way. For partial classes, the base class must agree across declarations, and this one names WidgetBase. I need to check that the other TableRow declares the same base or none at all. Repeated interfaces are harmless. For TableCell, one part lists ICompositeNode only and the other adds INode and c_C2A, which merges fine. WidgetContainer becomes `abstract partial`, and that modifier carries over to the whole type.

Behaviour now comes from the other declaration for every fenced member, so I need to check that its bodies match the ones here. The comments here describe specific rules. A positive Height reads as AtLeast, and zero or a negative Height maps to the other types. Height is read before HeightType during deserialization, because the HeightType setter may negate it. IsHeader is written before the c_UN2 check. A clone rebuilds its formats and internal data so it shares nothing with the original. The TableRow constructor sets up its cells and its RowFormat owner. If the kept bodies differ, I need to decide before landing whether the difference matters.

WORD_DUPLICATE must not be defined in any build configuration. Otherwise the duplicates come back and the build breaks the same way.

A test should first confirm that the assembly builds and exposes a single TableRow with all of its public members. It should then check behaviour. AddCell(true) copies the previous cell's format. Clone yields a row whose RowFormat, character format and InternalData are distinct objects from the source's. A negative Height reads back with the expected HeightType. IsHeader and HeightType survive a write-then-read round trip through c_EU1 and c_XT1. GetRowIndex matches the row's position in its table.